On the player-select screen, swiping the row of characters does nothing. The scroll area is built without the player row as its content, and nothing tells the screen when a drag starts or ends. The only way to browse is tapping the arrow button dozens of times. A swipe should move the row with the finger and then settle on one character, centred, with its name shown. Swiping should stay inert while the customize panel is open. Scripted tests should be able to perform the swipe too.

The scene setup adds a ScrollRect to the scroll object and keeps it in s.scrollRect, but never sets its content. A drag therefore moves nothing. No EventTrigger sits on that object either, so the screen's BeginDrag and EndDrag handlers never run. Those are probably what stop the auto-centring during a swipe and pick the nearest player afterwards; that still needs a look. The fix is to point the ScrollRect's content at the holder's RectTransform, which is already stored as s.playerHolder. I also add an EventTrigger with BeginDrag and EndDrag entries calling s.BeginDrag and s.EndDrag.

UiSkillButton already builds a PointerDown entry by hand in three lines. Rather than repeat that pattern twice more, I move it into a small static Entry(type, action) helper. The skill button and the scroll trigger both use it. The entries stay wired the way the inspector wires them, a callback listener ignoring the event data.

The test host has to learn a drag command. It fires the trigger's begin-drag entries, moves the ScrollRect's content in steps across frames, releases, and fires the end-drag entries. It must refuse when the trigger is disabled or when an enabled CanvasGroup on or above the object has blocksRaycasts off. That refusal is the case while customizing, since scrollRectCanvasGroup is probably turned off then. The command reports "the object does not take the drag now".

The test should pin down three things. A drag during customize is refused and leaves the selection unchanged. A drag of -300 followed by a wait lands on a player past position 3. That player is the one named on screen, with the holder's anchoredPosition.x equal to its position times -140.